In the Outlet Target screen (Transactions 1465), each brand in the grid is a link that should open a popup for editing that outlet's monthly targets for the brand. That popup does not work yet, so targets cannot be maintained from the grid. The popup should show the brand and the outlet's existing monthly quantities and extra scheme rates for the chosen financial year. Saving should update months that already have a value, add months that are newly filled, and remove months that are cleared. It should then hand control back to the grid.

The grid side already exists from part 046. Picking a customer group and a year and pressing btGetTarget lists brand rows. Each brand name is an ASP.NET postback link, and handling that postback emits a script that sets mywin.location.href to the popup address. The popup page behind that address is what I still have to write. No built page creates asset types, outlets, targets or sales, so the test has to seed all of them itself, the same way the Contract Details test in this part already does. I am widening the header comment to say so.

The data model drives the seeding. OutletTarget is keyed on CustomerId, but it stores the outlet's UserMaster id there, not the CustomerMaster id. I seed a user of type 3 and link a CustomerMaster row to it. The PCustomer row carries the customer group. The CustomerDivisionSalesman row ties the outlet to Admin on division 000000000000001. A Sales row is there because the grid probably only lists outlets with sales; I still need to check that. The brand is a SubGroupMaster row under group BRAND, with one ItemDetails item beneath it. The year is the financial-year string y + "-" + (y + 1).

The popup has to read the existing rows and fill the month boxes with them. The seeded quantity of 120 must come back as 120.000 in txtApr, so three decimals is part of the contract. On btUpdate there are three cases per month. A month that already has a row is updated in place. A filled month with no row gets a new row. A month whose quantity is blank has its row deleted. A simpler choice would be to delete every row for the outlet, brand and year and then reinsert them. I reject that because it would overwrite columns the existing row never had. The test pins this: April must keep empty ItemId and OutletId after being changed to 150 and 2.5.

New rows need values for the extra columns. For May I fill ItemId with an item under the brand and OutletId with the customer group id. The meaning of putting the group into OutletId is unclear, but that is what the rows I insert should carry. The Date column holds the last day of the month. For May that is 31 May in the first year of the pair. For January to March I expect the date to fall in the second year, since the financial year starts in April. The test does not reach those months, so I need to handle them carefully. Blank ESR boxes beside a blank quantity must not cause a conversion error.

After saving, the popup should emit the btnSelectedRecord hook, which probably refreshes or closes the opener. The test only checks that this name appears in the response.

The test walks the real navigation instead of building the popup URL by hand. It finds the brand's postback target with a regex, fires it, pulls the location from the emitted script, and HTML-decodes it before opening. After saving, a small helper reads Quantity, ExtraSchemeRate, ItemId and OutletId for each month and folds them into one string. The test then asserts April as updated, May as inserted with item and group, and June as gone. A last check confirms that May's stored date is 31 May of year y.